The demo console shows round-trip chains for nanoCAD but none for Model Studio. A reader has no example of wrapping a Model Studio piping part, writing a property, and reading it back. Part_Name on WrNodeTerminator can be set but not read. Add a Model Studio chain to the demo covering insulation thickness on an in-line part and the name on a terminator.

The demo script runs short chains through Run with a package name and a node path, printing each result. Today it stops after the nanoCAD table chain, which creates a table, sets text at 1, 2 and reads it back. I want the same shape for Model Studio. First wrap a ModelStudioInMemory.WrInLine via allaFen.WrInLine.WrInLine_Constructor, then call Set_Part_Insulation_Thickness with 40.0 and read Part_Insulation_Thickness. Then wrap a WrNodeTerminator, set Part_Name to "Cap DN100" and read it back. WrNodeTerminator only has the Modifier form of Part_Name, so I need to add a Data-view Part_Name node that returns node._i.Part_Name. Without it the chain cannot close.

The package name is "NVP_ModelStudio_COM". I should check it matches how the Model Studio assemblies are registered. Otherwise Run will fail to resolve the nodes. The same chain also goes into a test in ModelStudioTests, which pins down that 40.0 and "Cap DN100" come back unchanged through the wrappers. The nanoCAD text style test gets the same treatment: it reads Height through a new Data node instead of the raw object.